In the OpenBuildings tree, when SelectToOpen returns Running, the next tick runs Open again before SelectToOpen resumes. Opening a building a second time is wrong. While the loop's second child is still Running, its first child should not be re-run, and the loop should continue with SelectToOpen.

Right now the loop tick sets rst1, marks component 1 active, and calls Tick2 unconditionally to get the decorator result, which is Open's result. The result then decides whether SelectToOpen runs. If SelectToOpen returns Running, that is tracked by rst3. On the next tick the loop starts over from Tick2, so Open executes again even though it already finished. A test tick sequence like "NeedToOpen Open SelectToOpen: Running | NeedToOpen Open SelectToOpen" shows this.

I'll store Open's last result in a member field. When rst3 is set, I reuse that stored result instead of calling Tick2, and the same switch sends control back into SelectToOpen. This keeps the existing switch untouched, which is simpler than restructuring the loop. The same bug probably exists in the other loop trees, such as the pet feeding, trade, sell and contract loops, so they need the same fix. A test should pin down that with Open=S and SelectToOpen=R,F over 2 ticks, the second tick runs only NeedToOpen and SelectToOpen and returns Success.